The account filter routines each read their account and month from a different window, and each writes its totals into a different grid. A user picks an account and period on the main window, but this routine still takes them from the separate query form and fills the handover grid. The figures can therefore come from the wrong account or month, or land where nobody looks. I want this routine to take the account and period from the main window's selectors. It should write its thirteen column totals and two grand totals into the same single summary grid the other filters fill.

Right now the routine takes the account text from `QueryForm.AccountComboBox.SelectedItem.ToString()`. It embeds that text in the table string, the where string and the connection string, all built from `StringTable.aag` entries, so each account reads through its own connection. It takes the month from `QueryForm.MonthPicker.Value` and splits it into `years` and `months`. After summing, it puts the thirteen rounded totals `ysz1` to `ysz13` into rows 26 to 38 of column 12 on `HandoverForm.HandoverGrid`. Rows 39 and 40 of column 13 get the first list's seven totals and the second list's six. Those grand totals add the already rounded values and are not rounded again.

The trouble is that both the inputs and the output are tied to forms other than the one the user works in. The sibling filter routines are being moved onto `MainForm.editions` and `MainForm.PeriodPicker` for input and onto `SummaryForm.SummaryGridView` for output. If this one stays on `QueryForm` and `HandoverForm`, it quietly uses a stale account or month. It also leaves its totals out of the shared summary. So the fix is to point the two reads at the main window and all fifteen cell writes at the summary grid.

One alternative is to pass the account and date in as parameters, the way `FillMonthlyReport` takes `ym`. That would make the routine easier to test, but it changes the signature and every caller, and the siblings still read the form controls directly. Keeping the same access pattern and only changing which controls it reads keeps the callers untouched and makes the whole set consistent. The row and column positions, the rounding and the query building all stay exactly as they are.

Edge cases stay as they are. If nothing is selected in `editions`, `SelectedItem` is Nothing, `ToString` throws, and the exception is rethrown to the caller, just as before. The summary grid must already have at least 41 rows and 14 cells, or the writes throw. That matters more now, because other routines write rows 21 to 25 and 41 to 46 of the same grid, so whoever builds it has to size it for all of them. I also notice the monthly report routine writes the same cells, rows 26 to 38 of column 12 and rows 39 and 40 of column 13. Both now target one grid, so whichever runs last wins. I need to look at how the two are called to confirm they are never meant to fill the grid together.

Beyond this file, I should check that `MainForm` really exposes `editions` and `PeriodPicker`, and that `SummaryForm` exposes `SummaryGridView` with accessible visibility. Any code that still opens `QueryForm` or `HandoverForm` only to drive this routine probably needs a look too. Callers that set up `QueryForm`'s controls before calling will no longer affect the result.

A test should select an account and a period on the main window, run the routine and check the summary grid. Rows 26 to 38 of column 12 should hold the thirteen totals in order. Row 39 of column 13 should equal the sum of the first seven and row 40 the sum of the last six, both unrounded beyond the column totals. A second case should leave the selector empty and expect the rethrown exception. A third should give the grid fewer than 41 rows and expect the write to fail.